The games list page has no way to download a title's published video. The only place that offers it is another screen, and its download code lives inside that form, so it cannot be reused. Users who work from the games list should get the same download menu: native-resolution MP4, 1080p MP4, AVI and MP3 audio only. For the "shortplay" entity the menu should also offer the multi-screen variants. The download link should be active only when the selected title has a published video. The multi-screen entries should be usable only for multi-screen software.

Today the download logic sits in one form's mnuVideoDownload_Click. That handler reads the selected game, takes the format from the clicked item's Tag, and proposes a file name whose extension comes from the tag prefix (mp3, avi, otherwise mp4). It then resolves a relative video_mp4 through config.url and appends a type parameter, using "&" or "?" depending on whether the URL already has a query. Finally it downloads with browser.download_file_async followed by WaitForDownload, and reports success or failure through utility. The games list page now needs exactly this behaviour. Copying the block would leave two places to keep in sync, so I want a single shared implementation.

I'll put both pieces on the shared helper reached as utility.adb. One method builds the menu and one performs the download. The existing handler uses MouseWait and MouseDefault, which belong to the form. The shared version can't call those, so it takes the Form and sets Cursor to WaitCursor and back to Default directly. The method also takes the pieces it needs as parameters: config, the WebBrowser, video_mp4, game_name and the format. It does not take lvwGamesData, which keeps it independent of either form's selection model. Each form's handler then reduces to fetching selectedGameData, checking it is not null, and passing the sender's Tag through.

The menu depends on the entity. For "shortplay" I add a grey bold-italic "single screen" title above the four formats. After them I add a separator, a "multiple screens" title, and the same four formats with "_ms" in the tag: mp4_ms, mp4_ms_hd, avi_ms and mp3_ms. For every other entity only the plain four appear. All items share the handler passed in, so the Tag is the only thing telling them apart. That is why the "_ms" naming matters: the games list can then enable or disable the multi-screen items by checking whether the tag contains "_ms". It sets them from lvw_data.multi_screen whenever the selection changes, and sets lnkVideoDownload.Enabled from whether video_mp4 is empty. The menu is rebuilt when the list is set up for the current entity, using main.imlIcons. I still need to check that the keys "youtube", "file_mp4", "file_avi" and "file_mp3" exist in that image list.

A few edge cases need care. An empty video_mp4 returns before any dialog appears. Cancelling the save dialog returns before the cursor changes, so nothing needs restoring. The async download reports its error through a callback, so I capture it in a local and rethrow it after WaitForDownload; that way the existing catch shows it with the same Italian and English message. Because the catch handles the failure, the cursor reset after the try still runs on the error path. The file name extension keeps using StartsWith. That still works for the "_ms" tags because they keep the format prefix.

The original form also has to change. Its handler should call the shared DownloadVideo instead of carrying its own copy. That form probably also needs the menu built through the new method rather than wherever it is filled now, which still needs a look.

A test should select a title without a video and check the download link is disabled. It should then select a published title, check the link is enabled, and check the mp4_ms item is disabled for non-multi-screen software. Finally it should answer the save dialog with a path, invoke mnuVideoDownload_Click with the "mp4" item, and assert two things: the saved file's content matches what the site serves, and the only dialog shown is "Video scaricato correttamente".